The bank data set class does not define the "UnderlyingExtension" table that its own per-underlying lookup reads. It relies on some other code to add that table. The new bank toolbox needs spot, volatility, repo and dividend for each underlying from this data set. The data set should define that table itself. It should also be possible to refresh the data set's contents from a schema-bearing XML file without rebuilding the toolbox.

Today InitializeIt calls the base, adds the basis table keyed on Code plus ExpiryDate, and stops. A comment admits that UnderlyingExtension() reads an "UnderlyingExtension" table this class never adds. The new FinancialToolBox_Bank reads Spot, Volatility, Repo and Dividend through that lookup. It treats a missing underlying as a default row with NaN spot and volatility. So the table's schema belongs here, next to the lookup. I'll add it in InitializeIt after the basis table. Code is a 64-character string and the primary key. Spot and Volatility default to NaN, and Repo and Dividend default to 0. All of these are percents a year, except the spot. Those defaults are probably what the missing-underlying row relies on, so they need to match the toolbox's expectations.

The toolbox also has a "ReloadDataSet" command, so I'll add a public Reload(path). It clears the existing dataSet and reads the file with XmlReadMode.ReadSchema, so the same instance the toolbox holds sees the new rows. Clearing keeps the schema and drops only rows. Tests should load CustomFieldsDataSet.xml with its schema and price SX5E at spot 4000, volatility 20, repo 0.5 and dividend 3. They should check that forwards and implied repos come out of those values.